The ID-assignment code in this class declares its local manager as the concrete standard save ID manager type. If the game controller supplies any other save ID manager, this code no longer fits. IDs should be assigned through whatever manager the game controller provides.

SetId and the overload that takes an existing id both fetch MonoSingleton<GameControllerSecond>.Instance.SaveIDManager. They store it in a local typed as StandardSaveIDManager, then call GetID(this) and copy iD into the string id. The local's type ties this class to one concrete implementation. If the controller's SaveIDManager property now returns the general SaveIDManager type, or an implementation other than the standard one, the assignment no longer fits or compiles. Probably the property's type was widened.

The fix is to declare both locals as SaveIDManager and keep the GetID(this) calls as they are. I am not casting back to StandardSaveIDManager, because that would fail at runtime for any other manager. This only works if GetID is available on SaveIDManager itself, which I still need to check. I also need to look for other places in the project that declare the manager with the concrete type. A test should assign IDs through a non-standard manager and confirm that id ends up equal to iD.ToString().